In the loop that reads installed programs from the registry, each subkey value goes through a one-use temporary before it is cast. The loop should read more directly, with exactly the same behaviour, so the skip and default rules are easier to follow.

Right now, for each uninstall subkey, the loop stores GetValue("DisplayName") in an object named dn, then casts it with as string into display. It does the same with DisplayVersion through dv before falling back to "" with ??. Neither dn nor dv is used anywhere else, so they only add noise next to the comments that explain the filtering. I am putting the as string cast straight onto each GetValue call. The behaviour stays the same. A missing or non-string DisplayName still gives null, so the entry is skipped by IsNullOrEmpty, as is a name longer than 120 characters. A non-string or missing DisplayVersion still becomes "".

I am leaving the comments as they are because they still describe the logic accurately. Nothing else depends on the removed locals. A test should pin down four cases: a subkey whose DisplayName is a DWORD is skipped, an empty or over-long name is skipped, a DWORD DisplayVersion yields "", and a normal string pair comes through unchanged.